In the tutorial level, the third star asks the player to destroy ten cars, but the seven extra third-lane cars sit early in the stage, where a sprint along the tutorial's intended path does not reach them. Move those cars so that a player following the guided route and sprinting can actually earn the third star.

Right now the tutorial places three cars where the guidance steers the player out of the second lane, at z 60, 100 and 140. It places the seven third-lane cars at z 70 to 130 in steps of 10. Because that range straddles the platform boundary at 104, the loop has to pick platform 0 or 1 and cell base 103 or 227 per car. Those cars sit alongside the second-lane ones instead of past them, so a sprint taken along the guided path probably misses them, and the ten-car star is not reachable the way the tutorial teaches. I move the seven cars to z 156 through 216, still 10 apart and still in subrightItems. That whole span lies on platform 1, which covers z 104 to 228, so every car uses platform 1 at cell 227 minus z. The cells run from 71 down to 11, all valid, and the last car stays short of the finish at 248. The comment needs to describe the new intent as well.

I keep the second-lane cars as they are, so the tutorial's steering still works. Other code may count cars or check the star condition, and those probably need a look to confirm they do not assume the old positions. I should also check whether these cells collide with other items on platform 1: the mode-dependent rightItems[67] and the items 10 to 12 at rightItems 40 to 42. A test should build the tutorial level, confirm there are ten cars and the new z positions, and ideally confirm that a sprint along the guided path destroys all ten.